The embassy and rally-detail tests break when the fake server's lists gain extra rows, such as a reinforcement that is still on its way. These tests reach a row by a fixed position or name, like slot_1000 or itemPrefab. They should instead find a row by the player name it shows, whatever its place in the list.

Right now the tests reach rows by hardcoded paths. The embassy test reaches `table/slot_1000/` and waits for its playerName to read WolfKing. The rally test uses the bare `itemPrefab` and expects ShadowFang in it. Once the data puts another row beside the expected one, for example a reinforcement loaded alongside for another dialog, the names or indices shift and the tests look at the wrong row. The fixture only offers `Find(path)`, so I'm adding a helper. It walks the children of a parent and returns the path of the first active row whose label, at a relative path, is active and reads a given text. Otherwise it returns null.

It takes the label path relative to the row, such as "playerName" or "joinItem/playerName", so both lists can use it. I trim a trailing slash from the parent because RallyDetail ends in one. Inactive rows are skipped, which matters for pooled list items that stay hidden. A missing parent returns null rather than throwing, so it works inside RunUntil. The embassy test then checks that the found row shows the right count, and both tests check that it can be sent home and that it disappears afterwards. Disappearing means the helper returns null again.

For the embassy call site, `RowWhere(...) + "/"` turns a null into "/", so that is the sentinel to wait against. WarTests' EnterMap also has to become static and take the fixture, so that TapTileOnTheMap can call it.